This scene setup builds its NGUI root and UI camera inline. The steps repeat what the `Scenes` helpers already do, so the two copies can drift apart. The setup should build the same UI root and camera through the shared helpers, keeping one definition of that configuration.

Right now the setup builds the UI root itself. It calls Scenes.Root("UIRoot"), sets the UILayer, and adds a constrained UIRoot with manualHeight 1334 and a local scale of 2/1334. Then it creates a "uiCamera" child with an orthographic Camera: size 1, clip planes from -10 to 10, depth 1, culling mask limited to UILayer. It also attaches a UICamera whose event mask is UILayer. Scenes already has UIRootObject and UICameraObject, and going by their doc comments they describe this same setup: a root of 1334 virtual pixels in height, and an orthographic size-1 camera named "uiCamera" with a UICamera. They are private, though, so this file can't reach them and had to copy the code.

I'll make both helpers internal and replace the inline block with calls to them. The result stays uiRoot, uiCam and the `ui` transform, so the code after it keeps working. I still need to check that the helper bodies match every value set inline, especially scalingStyle, the localScale, the camera depth and eventReceiverMask. Any difference would quietly change how the UI renders. A test should check those properties on the resulting root and camera.